If a sound or image download is still running when its object is hidden, the download is dropped. When the object is shown again, nothing happens: the sound never plays and the picture stays empty. A download interrupted by hiding should run again when the object is shown, so the media still appears.

Right now OnDisable in SoundDownloader calls StopAllCoroutines, so a DownloadAudio coroutine that is still running is abandoned. OnEnable only starts a download when requestDownload is set. That flag is set only when a url arrives while the object is inactive, so after a hide and show nothing restarts. ImageDownloader has the same flaw, and worse, it clears requestDownload at the start of its download on purpose. I'll keep the flag true for the whole run: set it when DownloadAudio starts and clear it after the loading bar closes at the end. That way a disable in mid-download leaves it set, and the next enable starts it again.

I prefer this to tracking the coroutine or skipping StopAllCoroutines. It reuses the restart path OnEnable already has and adds no new state. I'll need to confirm that OnEnable reads the same url that DownloadAudio was given. Also, an early exit inside DownloadAudio that skips the final clear would leave the flag set. I'll check whether the error branches reach the end, and whether a stale restart there does any harm. ImageDownloader needs the same change, along with corrected comments. Tests should hide and show the object mid-download and then assert that the image sprite and the audio clip still arrive.